Customer order history has two faults. When GetCustomerOrderHistory fails, the error is logged, but the returned object has no "Error" status or error message, so the mobile app cannot show a failure. Also, when several orders are listed, DoorDash delivery and dasher details seem to carry over from one order to the next. Each order should show only its own details.

The catch block in GetCustomerOrderHistory logs the exception and then sets status and errorMessage on _objReturn1, but the object it returns is _objStore. The caller therefore gets an object with no error fields filled in. The fix is to set status and errorMessage on _objStore, the object actually returned. I should check whether _objReturn1 is still used anywhere else in this method. If it isn't, it is probably dead here.

In the loop that fills each _objStore from _dr, _objDoordashCreateDelDetails and _objDasherDetails are not recreated per row. They are probably allocated once, so every order would point at the same instance, and a row with no DoorDash data would keep the last order's values. I will create new instances right after OrderNumber is set, before the fields are read. That is simpler than clearing each field by hand. I still need to check how these objects are attached to _objStore later in the loop.

Tests should check two things. A forced exception must return status "Error" with the message. Two orders, only one of them with DoorDash data, must give distinct and correct detail objects.